When a grugeage (notch) is placed on a plate corner with a length equal to the whole adjoining edge, the cut leaves a degenerate spike. The edge's far end stays in the outline, and both of its neighbours lie on the same side of it, so the point has no width. The cut should take the whole edge and leave a clean contour with no zero-width point.

The corner-cut helper copies the outline and removes the clicked corner at index i. In its place it inserts the new cut points, skipping any that fall within dTol of the neighbours prev or next. When the notch length equals the edge, the new point lands on that neighbour and is skipped. The neighbour itself stays. It is left as a vertex whose previous and next points both lie in the same direction from it, a spike of zero width. In the test case, a 200×30 notch at the corner near (3,2) should leave (200,30) and nothing below Y=30.

I drop only prev or next, matched by ReferenceEquals so that a new point at the same spot is kept, and only when the angle between the vectors to their two neighbours in the result is essentially zero. I use the angle rather than a plain distance check because the neighbour is only wrong once the cut folds back through it. Indices wrap modulo n. The test pins the (200,30) corner and the absence of points below Y=30.